On the slit order sheet screen, each result item (CFG, NFG, TM, KFG) fills in its outer diameter from the use length, the thickness parsed from the size, and the inner diameter, then rounds it to a whole unit and recalculates weights. The diameter must come from the project's shared outer-diameter calculation and nowhere else. This matters now because an automated test is about to add a slit job with an NFG result item through this screen.

ChangeOD sets TbxODCFG, TbxODNFG, TbxODTM and TbxODKFG from a call to the bare name FinalOD. It passes Val of the use length, GetThick of the size text and Val of the inner diameter, rounds the result with Decimal.Round to 0 places, and then calls ChangeWt. Because the name is unqualified, which FinalOD it reaches depends on name lookup from inside SlitResultItem. If a member, import or other module also offers a FinalOD, the call can fail to resolve or can bind to the wrong routine. I still need to look at what else in the project uses that name.

The shared routine sits on GlobalFunction, so I qualify all four calls as GlobalFunction.FinalOD. That removes the doubt about which routine runs without renaming anything shared or touching other callers. I leave everything else as it is: the arguments, the rounding to a whole unit, the chained ChangeWt call, and the existing tbxSizeKFG casing in the KFG line. GetThick stays unqualified here. I should check whether it has the same lookup risk, and whether other controls repeat the bare FinalOD call.

The new CSSMOS2_AddSlitJob test works through this screen. It types a customer and a coil, sets the use quantity, sets ResultAs to NFG on SlitResultItem1 and clicks BtnAdd. It then expects "Data Save Completed.", a sheet number starting with "OS", JOB_TYPE 1, and one NFG slit item row. A useful extra check would be that the saved outer diameter for that item matches GlobalFunction.FinalOD rounded to a whole number.